The dialog tests for the settings and debug pages are unreliable. The standard-value and 4–20 mA table tests close their dialog before the instrument has confirmed the write, so a slow write can be cut short or never checked. The self-calibration test only proceeds once the A field has text, which ties it to one dialog's fields. The shared helper also hard-codes a settings-page equation check. I want each test to wait until the dialog has finished its own loading and, for writes, until the success message appears. Each test should make its own page assertions.

Today WithDialog takes two callbacks: a `loaded` predicate and an `act` function. A WinForms timer ticks every 100 ms, finds the visible TDialog among the open forms, and calls `act` once `loaded` returns true. It stops the timer when `act` returns true. The self-calibration test waits for `tb_A` to be non-empty. The two write tests pass a `loaded` that is always true. After the button click returns, the helper checks `page is FormSetting` and asserts the `tb_equation` text inside itself. That check runs for every FormSetting-based test, including the standard-value one, where that equation has nothing to do with what is being tested.

The write tests have a real gap. On their second pass through `act` they close the dialog right away, without knowing whether the instrument answered. The helper already collects the messages the dialogs show. The tests read that list only after everything is over, so they cannot wait on it. The `loaded` predicate is fragile in a different way: "tb_A has text" says the dialog has filled one box, not that its whole initial read is finished.

I am replacing `loaded` with two things. First, the helper waits a fixed settle time before calling `act`. It counts ticks only while the dialog is visible and calls `act` once more than 10 have passed, roughly a second at the 100 ms interval. That gives every dialog the same grace period for its own reading, with no per-dialog predicate. Second, `act` receives the live `messages` list, so a test can return false until the confirmation it expects has appeared. Both write tests will keep ticking until `MultiLanguage.ToMultiLanguage("设置成功")` is in the list, and only then close the dialog. I considered keeping `loaded` and adding a message-aware one next to it. But a fixed delay plus access to the messages covers every current case with a single callback.

The page assertion moves out of the helper into an optional `Action<TPage> after`, which runs after the click while the page still exists. The self-calibration test uses it to capture `tb_equation` into a local. It then asserts "y = 0.5x²+1.02x+-0.3" outside `Ui.Run`, alongside its check of `ReadSelfCalibration`. The helper no longer knows which page it is driving.

One edge case is the message text. The write tests must wait for exactly the string the dialog shows. The 4–20 measure path currently reports a bare "成功"/"失败". That should become "设置成功"/"设置失败" so the wait condition and the shown text match through `ToMultiLanguage`. I still need to check that each dialog's success path shows that exact key. If a write fails, the test will now tick forever instead of passing falsely. That is the better failure, but it relies on whatever overall timeout `Ui.Run` has, which I should look at. The settle counter also only advances while a visible dialog is found, so a dialog that never opens simply never reaches `act`.

The tests should pin down three things. The self-calibration values round-trip to the instrument and appear in the page's equation box. The standard-value and 4–20 tables are closed only after the success message and are then read back from the instrument. Also, the shared helper carries no assertion specific to one page. Alongside this, the main-form test cleans up the TestData row it inserts, and a new test deletes the selected reading. Together these keep the database-backed tests from interfering with each other.